The stage-battle test for losing on time only drives the clock and checks the recorded result. It never looks at what the player actually sees. It does not check that retreating from the pause view asks for confirmation first, with its title and warning text, or that closing that prompt and resuming brings the battle back. It also does not check that the defeat screen explains the loss with the time-out title and description. Without this coverage, regressions in these player-facing texts and flows would go unnoticed.

Today the test C_StageLostWhenTheClockRunsOut starts the stage, confirms the 180-second limit, and pushes Mgr.Timer just under Mgr.TimeLimit. It then waits for IsBattleEnded and asserts the fail result and the BATTLE_END_TYPE_TIMMER_COMPLETE reason. That pins down the model but none of the UI around a loss. I want the same test to walk the retreat prompt before the clock runs down, and to read the defeat screen afterwards. Otherwise I would need a second full stage setup.

Before the clock part, I'll click the start button, then the pause button, then the pause menu's exit. I wait until the backnode's exit_battle_button is shown. I assert the title "Retreat?" and the description "Leave the battle? The stage will be lost." Then I close it and press resume. The important edge case is that the battle must really be unpaused before I touch the timer. So I wait on !BattleInfoModel.Sington().IsBattleInPause(). If I didn't, the timer might not tick and IsBattleEnded would time out. The close button should only dismiss the prompt. If it ended the battle, the later assertions on the time-out reason would fail, which is a useful check in itself.

After the loss, I wait for the fail region's ToolTips/Description under AUIGameRewardViewEx to be shown. Then I assert the title "Time ran out" and the description "The enemy held out until the clock ran down." Reading label text through mHost.Find(...).GetComponent<UILabel>() appears repeatedly, so I'll add a small private helper for it. The pause and fail root paths go in local constants. The comment above the test should also say that the retreat asks first.